The main viewer's menu handlers carry meaningless numbered names like menuItem_46_Click and menuItem_138_Click. Nobody can tell which menu item each one serves, so the form code and the UI tests that call handlers by name are hard to read and maintain. Give every handler a name that says which menu item it belongs to.

In frmViewer, the menu events are wired in the designer file to handlers named after opaque numbers, such as menuItem_0_Popup for FileMenu and menuItem_145_Popup for RecentArchivesMenu. The handler bodies in the code file use the same numbered names. I am renaming each handler after the control it serves, in the usual Control_Event form, for example FileMenu_Popup and ExitMenuItem_Click. The designer wiring and the method definitions have to change together, or the build breaks.

The UI tests invoke handlers through w.Click with the method name as a string. The compiler will not catch a stale string, so every such call has to be updated by hand. In this test file that means the inspector, session-inspect and statistics handlers: InspectorMenuItem_Click, miSessionInspect_Click and StatisticsMenuItem_Click. I should search the whole test project for any remaining "menuItem_" strings. No behaviour changes, so the existing assertions stay as they are and confirm that each renamed handler still resolves and acts.